Some local variables in CharacterController have cryptic or misspelled names, which makes the aiming and input code hard to follow. The stick-magnitude value in the input handling is called "thresold", the player's center point in the aiming update is just "poss", and the freshly computed facing-back flag is "isB", which reads almost the same as the `isBack` field it is compared against. There is also a cast in the thrown-tool animation that looks unnecessary. I want these names to say what they hold, with no change to how the character moves, aims or throws.

This is a readability cleanup, so the main rule is that behaviour must not change. In the input branch, the code builds a vector from the horizontal and vertical axes and takes its magnitude. It compares that against 0.25f and, if it is larger, uses it as `power`. The value is not a threshold. 0.25f is the threshold, and the local holds the input magnitude. I'll call it `inputMagnitude`, which also fixes the spelling.

In the aiming update, `poss` is the transform position plus `playerCenterOffset`. It feeds both `gunDirection` and `gunPosition`, so `playerCenter` fits. The local `isB` is the facing-back state computed this frame from `testAngle > angleToBack` or `isMovementBlocked`. It sits right beside the `isBack` field it is compared with and then written to, so the two are easy to confuse. Naming it `isBackNow` makes the "current versus stored" comparison obvious. Each rename needs every use in its scope updated: the comparison with `isBack`, the `animator.SetBool` call, the assignment to `isBack`, and the `srGun` SetActive call. The order of those calls stays exactly as it is.

The other change is dropping the `(Vector2)` cast on `gunPosition` inside `Vector3.Lerp` for the thrown tool. If `gunPosition` is already a Vector2, the cast does nothing and the implicit conversion to Vector3 is unchanged. If it is a Vector3, the cast was zeroing z. In the aiming update it is assigned from a Vector2 expression, so z is probably zero either way. I still need to check the field's declaration and any other place that writes it before treating this as behaviour-neutral. If something else can give it a non-zero z, I'd keep the cast.

There are no new code paths, so a test only needs to pin down equivalence. With the same axis inputs, `power` and `direction` should match what they were before, including input right at and just below 0.25 magnitude. The back/front animator toggling should fire at the same aim angles. The thrown tool should travel the same path with the same z during its animation.